The crossover low-pass thumbnail ignores its hide inputs. Changing the LPF hide frequency or hide shape just redraws the curve, so the low-pass response stays visible even when it should be hidden. The high-pass thumbnail already respects its hide state. The low-pass should behave the same way and show a flat curve while hidden.

Right now XOverLowShelfResponseCalculator treats lpfHideFreq and lpfHideShape like ordinary parameters. All four inputs are subscribed to ParamsChanged, and ParamsChanged flattens the response only when the frequency is out of range. The high-pass calculator is already built with a hide evaluator (hpfHideEvalLtc from _hideEvaluatorFactory), and its FetchState returns the hide frequency and hide shape. The low-pass needs its own evaluator built the same way, with its FetchState returning the lpf hide values. I reuse the high-pass DeviceOemId because both belong to the same device. Then I pass the evaluator into the low-pass constructor.

Inside the calculator, the evaluator's MakeHidden sets a hidden flag and flattens the curve. MakeVisible clears the flag and recomputes. At construction I call Evaluate in place of the direct ParamsChanged call. The hide inputs get their own handler that only re-evaluates. ParamsChanged must also flatten while the flag is set, so that changing frequency or shape on a hidden curve does not draw it again. Dispose needs to unsubscribe the new handler. It probably also needs to release the evaluator. Tests should pin three things: a hidden state gives a flat curve at construction, parameter changes keep it flat while hidden, and unhiding restores the evaluated curve.